When a group's members cannot be read, for example because the session has ended, the group's Users list shows the error message as if it were a member's name. It is also cached, so it never retries. The failure should reach the caller instead, and a later read should try again.

Today FetchUsers wraps the RetrieveUserGroups call in a catch that adds ex.Message to the users list and returns it. The Users getter then stores that list and sets mUsersFetched to true, so the error text sits in the member list as a fake user. It is never refetched unless mIsDirty is set. The fix is to rethrow from the catch rather than swallow the error. Because the assignment to mUsers and the mUsersFetched flag come after the FetchUsers call, an exception skips both, and the next read retries on its own.

Rethrowing with a bare throw keeps the stack trace. I'm not tagging the message differently or adding an error flag, because callers should decide how to present the failure. Callers of Users that relied on never getting an exception probably need a look. The comment in the getter should describe the new behaviour. A test should build a GroupInfo over a directory whose session is logged out and assert that reading Users throws.